The Excel workbook and PowerPoint wrappers read the dataroom ID and fallback folder ID from the download properties' wrapped object only through a hard runtime cast. A wrong type surfaces as an exception at open time. Both wrappers should access it with compile-time type checking.

Today, when a downloaded document is wrapped, the constructor copies `ID`, `Version`, `Server` and `Downloaded` directly. It then casts `downloadProperties.WrappedObject` to `IServerWrappedObject` twice. The first cast reads `DataroomID`. The second reads `ObjectID`, which `FolderId` falls back to when the download properties carry no folder of their own. The casts mean the compiler cannot check that the wrapped object supports these members. A mismatch would only show up as a cast failure while a document opens. The same pattern repeats in the PowerPoint wrapper, so I am changing both places together.

The fix relies on `WrappedObject` exposing `DataroomID` and `ObjectID` directly. That probably means typing it as `IServerWrappedObject` on the download properties. I still need to check that declaration and every place that assigns it. I am not adding a type check at runtime. The `??` fallback behaves as before, and a null `WrappedObject` fails the same way whether or not the cast is there. Tests should check that `DataroomId` is copied from the wrapped object, and that `FolderId` takes `ObjectID` only when `FolderId` is null.